When a scripted "click" or "slide" command fires a UI listener that throws, the exception escapes the command loop and aborts the whole run. Instead, the exception should be logged and the frame should go on, as Unity's event system does, so one bad listener does not end a script.

Right now the "click" case finds the active Button and calls b.onClick.Invoke() directly. The "slide" case sets s.value, which probably notifies the slider's listeners on the same call path. If any listener throws, nothing catches it in these cases. The exception goes out of the command dispatcher, Host.Frame() after it never runs, and the rest of the script is lost. Real Unity wraps event callbacks, so user code that throws in a handler only produces a logged error. The harness should act the same way, or scripts will fail here where they would not in the engine.

I wrap only the invoke and the value assignment in a try/catch that passes the exception to Debug.LogException. I keep the "no active button/slider" message and the Host.Frame() call outside the try, so the frame still advances. I do not put one catch around the whole dispatcher, because that would also hide real harness errors, such as a bad Substring on a malformed "slide" argument. Whether Debug.LogException writes where tests read output still needs a look. A test should click a button whose listener throws and check three things: the exception is logged, the frame still advances, and the next command runs.